Several scripts use cryptic local and field names. The post-processing controllers call their Volume reference "val". A raycast result is called "hit1". The settings screen refers to colours by hue rather than by meaning. This makes the code harder to read and maintain. The wanted outcome is descriptive, consistent names across these scripts, with no change in behaviour. Volume weights, enable/disable timing, tap handling and settings display should all work exactly as they do now.

In PaulseDof the Volume component is held in a field named "val". That reads like a generic value, not the post-processing volume whose weight and enabled state the script drives. Update counts timer down and writes it straight into the weight, disabling the volume once it drops below zero. It also ramps the weight as 1 - timer2/3, and when both timers run that ramp's write wins. PaulseGame enables the volume at weight 1. StartEffect enables it at weight 0 and sets timer2 to 3. I plan to rename the field to "volume" everywhere and touch nothing else. The timer logic and the ordering where the second write wins stay exactly as they are, because this is purely a naming cleanup.

TimeColorDown has the same "val" field, so I'll rename it the same way for consistency. In ClickUnlockCharacter, "hit1" becomes "hit". In SettingDetailUI the on/off colours should be referred to as onColor and offColor rather than green and red. That means the ConstData definitions need matching names, and any other users of them probably need updating too. Since this is a rename only, the main check is that everything compiles. Beyond that, volume weights and the enabled state should behave identically after pause, start-effect and recover events.